Tests that briefly point GAME_SERVER at a throwaway local server are order-dependent. If one runs before the shared test fixture has started, the fixture can reset GAME_SERVER under it. The test then restores a stale or empty value. GAME_SERVER must point at the fixture's server after every such test.

Today the free-draw test and the download-scene test read GAME_SERVER into a local variable first and restore that variable at the end. `TimeServer` sets GAME_SERVER to its own listener URL. The trouble is that `TestWorld`'s static constructor runs lazily. If a test reaches `TestWorld` for the first time after `TimeServer` has redirected the variable, the constructor starts `GameServer` and points GAME_SERVER back at it, so the test talks to the wrong server. The value the test saved may also be unset, or left over from another redirect, so restoring it leaves later tests broken.

I am turning the started server's URL into a public static readonly field, `TestWorld.Server`. The static constructor assigns GAME_SERVER from that field, and the tests restore to it instead of to a captured value. Inside `TimeServer` I force the class constructor with `RuntimeHelpers.RunClassConstructor` before redirecting, so the fixture can never run afterwards and undo the redirect. Static field initializers run before the constructor body, so `Server` is set when the constructor reads it. A test should confirm that the free-draw case behaves the same whether or not it runs first, and that GAME_SERVER equals `TestWorld.Server` afterwards.